The code that writes templates to binary, and the template database code, identify macro blocks by bare numbers: 103 for a macro tag, 101 and 102 for macro input and output, and 121 for another block type excluded from the main chain. Readers have to rely on nearby comments to know what these numbers mean, and nothing keeps the copies consistent across files. The block types should be referred to by name everywhere they are tested or assigned. Leftover redundant casts in the same spots should also go. Binary output and behaviour must stay exactly the same.

In the binary writer, the size calculation adds one byte when `tag.UnitType.Num == 103`. `CommonPartBinWrite` uses the same test to decide whether to write `UserType` from the `TemplMacroTagType`. These two checks must always agree, or the computed size and the written bytes will drift apart. Two bare literals give no such guarantee. The database layer repeats 103, and also uses 101, 102 and 121 in macro-loop checks, constant lookups and main-chain filtering. I want named values on `TemplTagType` and a switch of every comparison to them, including the `Num = 103` assignment when a new macro type is created. Those constants probably still need to be declared on `TemplTagType`, and any other files using these numbers should be checked too.

I'm putting the names on `TemplTagType` and not in per-file constants or an enum. `Num` is compared as a plain number throughout, so constants on the type itself avoid casts at every comparison and keep one source of truth. The value each name stands for must be exactly the old literal, otherwise macro detection and the extra byte break silently.

While I'm here I'm dropping redundant casts. In the constant writer, the Int32 and UInt32 branches write `(int)0` for a missing constant. A plain `0` literal is already an int, so `bw.Write` picks the same four-byte overload. In `GetConstantType` and `GetValueType` the `(ushort)` cast on a parameter that is already ushort does nothing. `MAX_DB_OBJECT_ID` becomes `ushort.MaxValue`, which equals 65535.

A test should serialize a template that contains a macro tag and a non-macro tag. It should check that the size reported matches the number of bytes written, and that the output is byte-identical to before. It should also cover missing Int32 and UInt32 constants, which must still write four zero bytes.